The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry many unused using directives. These include DevExpress grid and bars namespaces, WindowsForms presentation helpers and Properties resources. This clutters the contracts and makes the application-layer interfaces look tied to the WinForms/DevExpress UI. Trim each file's imports to only what it actually uses.

These files declare view interfaces, such as ITerminalListViewEvents consumers and the localizable-elements interfaces. Their headers import DevExpress.XtraGrid, XtraBars, XtraEditors.Repository and System.Drawing. They also import Dratara.Presentation.WindowsForms.StandardView.Core, Dratara.Presentation.Utils.* and Dratara.Infrastructure namespaces, probably copied over from the form implementations. The interface members themselves only reference types like IList, Int32, DataTable, entities from Dratara.Daldefen.Domain.Entities and Dratara.Domain.Communication.Entities, the WorkMode enumerations, and the StandardView.Core and Views.Core contracts. In this file I keep System, System.Collections.Generic, Dratara.Application.Views.Core, Dratara.Application.Views.StandardView.Core and Dratara.Daldefen.Domain.Entities, and drop the rest.

One wrinkle is the terminal list view. With Dratara.Daldefen.Domain.Enumerations no longer imported, WorkMode.DaldefenMasterWorkModeTypes no longer resolves as a prefix. It also reads ambiguously next to the WorkMode property. So I qualify it as Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes. Some files end up needing no usings at all. The check is simply that the solution still compiles with no behaviour change.